The abyss tests hard-code the army deployment screen as "ROOT/Anchor_Center/ArmyDeploy(Clone)/". Other flows, such as the arena, raids and hero search, open that screen too. Once there is more than one copy, or the copy on screen sits under a different path, that fixed path can point at the wrong object. The waits for the armies then time out, or the clicks land on a copy that is not showing. I want the abyss stage and boss tests to wait for the armies and press Fight on whichever deployment screen is actually visible, so they pass whatever ran before them.

Today the abyss tests keep a DEPLOY constant pinned to "ROOT/Anchor_Center/ArmyDeploy(Clone)/". The stage test waits on DEPLOY plus "Dats/PlayerArmys/Player1/State" showing "忙", then clicks Player0 and Fight under that prefix. The boss test clicks DEPLOY plus "All_Button/Fight" after the enemy deployment part shows 王翦. This holds only if exactly one deployment screen lives at that exact path. Probably the game keeps a previous instance around, and later ones are told apart by an index suffix. Once other tests have opened the deployment screen in the same shared "Game" collection run, the fixed path may name a stale instance.

Other tests in the suite handle this by waiting on the path's tail alone, "Dats/PlayerArmys/Player0", which matches anywhere. They then ask m_cRun.OnScreen for the visible instance of "ROOT/Anchor_Center/ArmyDeploy(Clone)" and build click paths from its result plus "/". I'll do the same here rather than add index suffixes by hand. A fixed suffix would depend on test order and break again as soon as another test opens the screen first.

For the stage test, the wait becomes the unprefixed "Dats/PlayerArmys/Player1/State \"忙\"", and I resolve the deploy prefix only after that wait succeeds, so the screen is known to be up. In the boss test, the wait on "EnemyDeployPart(Clone)/Army1/Name" already proves the deployment screen is open. So I can resolve it inline when clicking Fight. With no use left, the DEPLOY constant goes away. The unprefixed wait could in principle match a hidden copy that still holds the same text. But OnScreen should pick the visible one for the clicks, and the later waits on the map and result screens would show a wrong click.

The checks stay as they are. After Fight the stage test still expects MonsterNum "2" and the ext 752 request with armyIDs [90001,0,0,0,0] and configID 1. The boss test still expects ShiBai and an enemy loss of "177". These pin down that the clicks reached the live screen. Running the abyss tests after the ranking or raid tests in one session is the case that matters.